Three reception checks give wrong results. The 重複投薬・相互作用等防止加算 摘要 warning appears for the wrong receptions: it fires on a 後発医薬品 count and never on the addition itself, including its 残薬調整 variant. The previous 居宅療養管理指導 date in the month reports the earliest visit instead of the latest. Receptions on the same date are ordered by the wrong key. Claims are checked against these, so each must be correct.

Is重複投薬相互作用等防止加算の摘要不足 currently tests Get薬学管理料回数(後発医薬品) > 0, which is the wrong management-fee type. A reception with the duplicate-medication addition but no 摘要 gets no warning, while a 後発医薬品 reception without that 摘要 does. The condition should be true when either 重複投薬相互作用等防止加算 or 重複投薬相互作用等防止加算_残薬調整 has a count above zero and Has重複投薬相互作用等防止加算の摘要 is false. A test should cover both sides. One reception carries the addition without a comment and must show "重複投薬・相互作用等防止加算に必要な摘要がありません". A 後発医薬品-only reception must have empty warning text.

前回居宅療養管理指導日 sorts the month's earlier 居宅療養管理指導 receptions ascending and takes FirstOrDefault, so it returns the earliest date. "前回" means the most recent one, so I sort descending. An empty set still yields DateTime.MinValue. In CompareTo, the same-date tiebreak compares DataRow.stmcode. I switch it to this.ID against other.ID, which is probably the intended reception key. The comment still says stmcode, so I need to check what ID holds before trusting that comment.